The page view models carry small bits of noise that make them harder to read. There are misspelled or oddly named backing fields, such as `_ifFiltered` behind `IsFiltered`. Several async loaders end with a pointless `await Task.CompletedTask` after their real awaits. The goal is a tidy-up that leaves behaviour exactly as it is.

In this view model, the backing field for `IsFiltered` is named `_ifFiltered`, which looks like a typo for `_isFiltered`. The property getter and setter are the only places in the file that touch it, so renaming it is local and safe. Two async methods also finish with `await Task.CompletedTask`. The first ends after a finally block that clears `IsBusy` and hides the loading dialog. The second ends after setting `Activities` and `CanLoadMore`. That await completes synchronously and adds nothing. Both methods still need to be async, so dropping the line should not leave either one without an await, but I will confirm that for each method.

The same pattern shows up in the sibling page view models. I am sweeping them in the same pass: the trailing awaits, `_IsSearchVisible`, the long section-linking locals, the redundant repository casts and the split route string. This work only renames and removes things. Existing behaviour tests for filtering and load-more (`CanLoadMore = Activities.Count < TotalTasks`) should pass unchanged.